The document editor no longer builds with the project's current compiler settings. The two calls that set up the action labels for the document menu are rejected by the compiler, which blocks any build that contains this editor. The calls must compile again, and the action menu must offer exactly the same actions, labels and headings as it does today.

Both label-building calls mix named and positional arguments. GovQryHelper.SetActionLabels receives isOut: true with more positional arguments after it, such as FDocData.EnableOp and the out parameters. DocPropsHelper.SetDefaultActionLabels receives isOut: false and isShowVariants: true, followed by out head, out text, out actions and more positional arguments. A named argument followed by positional ones, called a non-trailing named argument, is only allowed in newer C# versions. So the compiler in use probably targets an older language version, and it rejects both calls. I also need to look at the other build breaks in the same area, such as the local that holds DocResourceID, which now has to match that property's type.

The smallest fix is to drop the names and pass the same values by position. The compiler only accepts a non-trailing named argument when it already sits in its parameter's position, so the literals are already in the right slots. Removing the names therefore does not change which parameter gets which value, and the behaviour stays the same. I choose this over raising the language version, which would affect the whole project. I also choose it over moving every later argument to named form, which would make two long calls longer. The price is that the bare true and false values are less readable, and no comment there explains them. To verify, the project should build. The action menu should also show the same labels and possible actions for outgoing documents and for the default template path as before.